When a reserved folder name has no mapped replacement, the deployment records the error and adds the item to the failed list, but then keeps going and tries to create a folder with an empty name. It should stop handling that item and create no folder.

Right now the code calls GetValidReserveName on the folder name. If the result is empty, it reports the problem and adds an error string to _failedFiles telling the user to map reserve names under Options -> Auto Fixes. After that it falls through to InfoStore.GetValidSPSFolderName and the rest of the folder-creation path with an empty name. The comment even says execution carries on. So an item already counted as failed still gets acted on, which can produce a broken folder or a second, confusing error. The fix is to return null right after the failure is recorded, and to update the comment to say no folder is created.

I still need to check that callers of this method handle a null return, since they will now get one where before they probably got a folder object. A test should use a reserved name with no mapping and assert three things: the method returns null, no folder is created, and the failure appears in _failedFiles exactly once.